The analytics services from 016 cover lockers (local and cloud), files, sharing, V1 locker migration and Diriv. They cannot be brought into this project yet because the shared analytics enums lack the actions, categories and labels those services fire. Until those names exist, the services don't compile and can't be registered, so none of these events reach the trackers. The enums should offer every name those services read, under the spelling they already use. Existing members must keep their meaning so that events already being sent are unaffected.

In this file the core analytics enums are plain lists of members in the EvriLix.Core.Analytics.Enums namespace. The action enum currently ends with the onboarding entries such as OnboardingDone. The category enum ends with Sync and ErrorEvents. The third enum, probably the label set, ends with OnboardingStandard and Restricted, which was added earlier for 016's SyncEventsService. The pattern is already set: when a 016 service needs a name, it goes into these enums with a short comment saying who reads it.

The services I'm bringing over are LocalLockerEventsService, CloudLockerEventsService, the file and share services, LockerMigrationEventsService and DirivEventsService. They call AnalyticsTriggers.FireEvent with members like AnalyticsCategory.V1Migration and AnalyticsAction.LockersOutdatedV1, or Sharing with GetSharedUsersCount and CountSharedLockersAccessible. None of those members exist yet. That, along with the share service's count: arguments having to become value:, is the blocker for registering these services in the analytics module.

I'll add the members to the existing enums rather than give each service its own constants or raw strings. That keeps FireEvent's typed signature, and the services compile unchanged against the names they already use. I'll group the additions by reader with a comment each, matching the Restricted entry, so a later cleanup can see why each name is there. Names stay exactly as the services spell them, including odd ones like ChangeSyncSettingCloudLocally next to ChangeSyncSettingsCloudOnly, because renaming would mean touching every caller.

The members carry implicit ordinal values. I append only at the end of each enum so existing members keep their numbers, in case anything stores or forwards the numeric value. I also have to avoid duplicates within an enum. Before adding, I need to check that names like Open, Create, Move, Owner, Editor, Viewer, Local, Cloud and Files aren't already declared, or the build breaks. MigrationSuccess is used by the migration service but I'm not adding it; it probably exists already, and I still need to confirm that. AddFile and Move-like names also appear in the separate numbered enum in EvriLix.Core.Analytics. That enum is a different type, so there is no clash, but callers must qualify correctly. The extension that maps a locker path to AnalyticsCategory.Cloud or Local depends on Cloud and Local existing here too.

Tests should pin down a few things. First, every 016 service builds and resolves from the container now that the registrations are in place. Second, a sampling of methods fires the expected category and action pair, for example SendLockersOutdatedV1 giving V1Migration with LockersOutdatedV1, and the sharing counts giving Sharing with their count actions. Third, the numeric values of pre-existing members are unchanged. Finally, GetAnalyticsCategory returns Cloud for a path under the cloud locker folder, ignoring case, and Local otherwise, including when no cloud path is set.